On a map that has no help screen, the in-game pause menu still draws a help button, and there is nothing for that button to open. The pause menu should leave the help button out whenever the current map has no help screen, and still show the other menu buttons.

In the GUI drawing of InGameMenuGui, the help button is drawn without any condition. It sits below the menu at g.menuRightEdge minus the help texture's width, and its size comes from helpStyle's background. When it is clicked, it plays the default button sound and then goes on to use helpScreen. If a map has no help screen, helpScreen is probably null. The button still shows, and clicking it leads into code that expects a screen to be there.

The simplest fix is to check helpScreen != null before calling GUI.Button. Because the check short-circuits, the button is neither drawn nor registered when there is no screen, and the click handler stays as it is. Checking only inside the click handler would leave a button that does nothing. The pause button logic and the rest of the menu stay the same. One thing still needs a look: whether helpScreen is cleared when the map's HelpScreen object is inactive, since a test that deactivates the HelpScreen GameObject depends on that. That test should confirm that Button-Options still appears and Button-Help does not.